Clean up dead and redundant code in the motor debugger's WPF code-behind, which includes the eFuse/I2C register read, the slider-to-value display and the status bar reset. The code allocates a temporary register struct that nothing reads. It copies fields into locals only to pass them on, and it adds casts that do nothing, such as casting Brushes.Gray to Brush or float expressions to float. This clutter hides what the code really does and produces compiler warnings. The goal is a pure tidy-up: the displayed values, the written file and the status bar must behave exactly as they do now.

In the register-reading routine, sPreRegTmp is built with two uint arrays sized MAX_I2C_SEQ_NUM. A loop then zeroes the first byRegisterNum (34) entries of each array. Nothing in the visible code reads sPreRegTmp afterward; the real work goes through sPreReg. Zeroing freshly allocated managed arrays changes nothing anyway. I'll drop the allocation and the loop, but first I need to confirm that sPreRegTmp is not referenced further down the method. The counter i is declared at the top and is probably used by later loops, so it stays.

In the CRC/write path, strFile is just m_strWriteBinFile under another name. Passing the field straight to WriteEfuse2Bin is equivalent, as long as nothing reassigns strFile between its declaration and the call. The bWriteFlag local keeps its value and its explanatory comment.

In the slider conversion, fDivisor is already a float, so wFactor1 / fDivisor is evaluated in float. The (float) wrapper adds nothing, and neither does the cast on fScale * wSliderVal. The comment about avoiding integer division stays true, because the conversion to fDivisor remains. The output string keeps the "{0:F3}" format. In the status bar reset, Brushes.Gray is already a SolidColorBrush, so the explicit Brush casts on eps.Fill and flagEllipse.Fill can go with no change in behaviour. Sibling files get the same treatment: unused return locals, a discarded MessageBoxResult and bRet, a TextBlock that is allocated and then overwritten, and redundant casts.

I'm not changing method signatures or return codes, even where a method always returns 0, because callers may check the value. A test should pin down behaviour. The slider display must show the same three-decimal text for representative slider values, including non-integer ratios like 25/32. WriteEfuse2Bin must receive the same path as before. After the reset path runs, the status bar ellipse and flagEllipse must both be gray. Beyond that, a clean build without the previous unused-variable warnings is the main check.